The tests hard-code the install folder "C:/MB_Software/MB_Muro_3.0" and the four .ini file names in several places. If the program's Windows paths ever change, the tests break or check the wrong files. The tests should follow the paths the program itself sets.

ImpostazioniTests has a private Installazione that joins Cartella with a literal "C:/MB_Software/MB_Muro_3.0". It then looks for "MB_Muro.ini", "MB_Muro_SIS.ini", "MB_Muro_PT.ini" and "MB_Muro_CB.ini" by literal name. CalcoloTests and FinestreTests repeat the same literal folder. That duplicates what the program already holds in the globals Form1_Load sets, such as Directory_Installazione, File_ini, File_SIS_ini, File_PT_ini and File_CB_ini. The tests only pass because the two copies happen to agree.

I'm adding a shared Percorso in the Ui module. It takes a Windows path from those globals, turns backslashes into forward slashes and combines it with Cartella, the way MONO_IOMAP=all maps it. Installazione then becomes Percorso(Directory_Installazione), and the local helper here goes away. I'm assuming the ini globals hold full Windows paths under the install folder; that still needs a check. Installazione only has a value once the main window is loaded, so every use must come after Principale(), which it already does. The tests should still assert that all four files exist and that a file edited by the user is read back and not overwritten.